The screen tests fake a row double-click. They set the grid's focused row by hand and then call the private gridView1_DoubleClick handler by reflection. So they never check that a real double-click, which is a mouse press over a row followed by the grid's double-click event, focuses that row and opens the right document. The tests should drive a row double-click the way a user does.

Today the cash report tests reach into the view for gridView1, set FocusedRowHandle to the row, and then call gridView1_DoubleClick directly. That passes even if the handler is never wired to the grid, or if a click would focus a different row, because the test sets the state the handler reads. I want a shared shell helper that takes the view, the name of its grid control field and a row index. It finds the single DataGridView hosted in that control and works out the display rectangle of that row's first visible column. It raises OnMouseDown and OnMouseUp just inside that cell's top-left corner, then raises OnDoubleClick on the grid. The grid's own mouse handling then chooses the focused row, and whatever the view subscribed to the double-click runs.

This probably relies on the custom grid control hosting a DataGridView that Single() can find. It also needs the grid laid out enough that GetCellDisplayRectangle returns a real cell. An empty rectangle would put the press at (1,1) and hit the wrong place, so I should check that both rows in the loop test still open separate vouchers. The callers drop their gridView1 setup, and the DRADELIXGridView usings they no longer need go with it.